Several turret behaviours are wrong. The air dot turret still deals a flat 15 damage instead of following its level formula like every other turret; at level 5 it should show 50. If the game ends while the Shove turret's plate is out, the plate returns but its collider stays on. An air dot shot that is returned to the pool early and fired again can vanish on the old shot's schedule instead of its own. Each turret should deal the damage its level sets, and nothing should carry stale state into the next game or shot.

The level-5 damage test spawns turrets in two groups and reads the numbers that pop up over enemies. Right now it pins the air dot at "15", and a comment says the air dot's field keeps its own value. That is the inconsistency: every other turret follows its formula. Once the air dot follows its formula too, the expected value at level 5 is "50". The second group already has AIREXPLOSION at "50", so two identical popups there would make the check ambiguous. I move AIRDOT into the first group and NORMAL_MULTIPLE, at "7", into the second, which has no "7". That keeps every number unique within its group. The damage change itself lives in the air dot code and still needs to be made there.

For Shove, the reset and stop paths restore fireTrans, kill the loop bar tween and restart or stop CoolTimeCorou, but they never touch plateCol. If the planet dies while the plate is extended, the collider stays enabled on a plate that has been pulled back. The fix is to turn plateCol off in both of those paths. In the test, I wait until the plate's collider is actually on, send "Die" to the planet, and assert the collider is off afterwards. Waiting with Until is better than a fixed delay because the plate only comes out on its cooldown.

For the air dot projectile, the bug is a pooled object reused after being put back early. The sequence that exposes it: fire with a 0.5 s lifetime, wait 0.3 s, deactivate, take the same object from the pool (asserting with Assert.Same that it is the same object), fire again with 0.5 s, and wait 0.3 s. At that point 0.6 s have passed since the first fire, so a leftover timer would already have hidden the shot. The new timer has not expired, so the shot must still be active. The old timer is probably something that survives deactivation, such as an Invoke or a stored end time. It needs to be cancelled or reset on each Fire, and I should check which it is.

Related fixes go alongside. GuideSingle should deactivate a missile held at the fire point before reparenting it. It should also record that missile's parent when spawning it and clear the reference after firing. Smite should reset chargeCompleteParticle. ProjectileGuide should keep its lerped direction normalized. The new air dot check in this file ends with Assert.Empty(Engine.Errors), so its path may not log errors.